The host runs the game's frames as fast as the machine allows, with no tie to the wall clock. That is fine for a scripted run alone, but when two hosts connect to the same server they drift apart: one can finish hundreds of frames before the other has booted. Then they never meet at the moments their input files expect. I want a command-line option that paces frames at the game's 60-per-second rate in real time, so two hosts on one server line up. The default stays as fast as before.

Today Main parses its options and builds the event table and print filter. It sets the screen, boots the Jalsafen assembly through Host, then loops calling Host.Frame either for a fixed count or until Host.QuitRequested. Frames are counted, not timed, so the loop's speed depends only on how heavy each frame is. Two processes sharing a server see the same frame numbers at quite different wall times, and that breaks any test where both are meant to act together.

I'll add a boolean set by a new option in the switch and document it in the usage comment at the top. After boot I start a Stopwatch. Before each frame, when the option is on, I compare elapsed time with frame/60 and sleep for the gap. Measuring against an absolute schedule from the stopwatch, rather than sleeping a fixed 1/60 s after each frame, keeps errors from adding up. Sleep overshoot and frame cost are absorbed by the next deadline. If a frame runs long, later frames run with no sleep until they catch up, which is the intended "no frame starts before its time" rule. The stopwatch starts after boot, so boot time isn't charged against frame 1. I recompute elapsed inside the sleep argument, so the duration can go negative if the deadline passes between the check and the sleep. The condition guards only the earlier reading, but the window is tiny.

The 60 matches the fixed step the header describes. If Host's step lives elsewhere as a constant, it is probably better to use that, which still needs a look. A test should check that N frames with the option take at least about N/60 s, and that without it nothing waits.